The custom-text tip fields on LorronexTip are misspelled "ComstomTipStr" and "ComstomTipUpdate". Every caller that raises a custom tip has to repeat the typo. Rename them to "CustomTipStr" and "CustomTipUpdate" so the API reads correctly. Tip behaviour must stay exactly the same.

In LorronexTip, the public fields ComstomTipStr and ComstomTipUpdate carry the free-text tip path. A caller sets the string and the flag. The tip update routine sees the flag, clears it, copies the string into CurTipStr and shows the box. Callers here in the ExtraordinaryPower UI raise tips like "背包已满" and "钻石不足" this way, and the sign-up, login, daily award, mission code and the scene test do the same. The only problem is the name. I'm doing a plain rename rather than keeping the old names as forwarding properties, because these are public fields with a handful of internal callers. Nothing suggests outside consumers need compatibility.

The rename has to land everywhere at once, or the build breaks. That covers the field declarations, the doc comment that mentions the flag, the update check that consumes it, and each call site, including the three in this file. It is probably worth a text search for any leftover "Comstom", for example in serialized scenes or prefabs. The existing scene test should keep showing "hello" in BoxTipSingleButton after setting the renamed fields.